The PDF domain source in Rational.Test.Ft.Domain.Pdf no longer builds cleanly. Its bare references to Action and Point are now ambiguous between System types and types from the Rational test namespaces. It also imports namespaces it does not use. It should compile again with no change in behaviour.

This file imports System, System.Drawing, Rational.Test.Ft.Script and the Sys.Graphical namespace all at once. Script very likely exposes an Action type that collides with System.Action. Point from System.Drawing probably collides with a same-named type now visible from one of the Rational namespaces; the new TopLevelWindow spells System.Drawing.Point out in full, which hints at that. I pin both names with file-level aliases: Action to Rational.Test.Ft.Script.Action, Point to System.Drawing.Point. That matches the sibling files in this change and avoids qualifying every use. The imports of Rational.PELMEVAN, Ft.Adapters, Ft.Descriptor and Ft.Services look unused here, so I drop them to shrink the chance of further clashes. I still need to confirm nothing in the file relies on them.

The aliases cover the whole file. Any place that really means the other Point or Action now has to qualify it. I need to check that no such use exists, and that any override signatures taking a Point still match their base declarations. Nothing at runtime should change. The useful check is that the project compiles without CS0104 ambiguity errors, and that existing PDF domain tests still pass unchanged.